Fix the Send button on the parameter form so that it is enabled exactly when every area's A and B boxes hold values that sending will accept. Today a decimal such as "1.5" passes the check, and sending then fails on it. Fixing one box of a pair after the other was edited can leave Send stuck disabled even though the pair is valid. When a register cannot be read during Load, its box silently shows the previous register's value, or 0 for the first one, which looks like real data. Unreadable registers should leave their box empty and keep Send off.

In B_ParamLoad_Click, _FM_data is an int declared once, before the loop over the 32 registers. A failed read or parse is swallowed. The comment says the box then gets whatever _FM_data still holds: the previous register's value, or 0 if the first register fails. That gives plausible but wrong numbers. I'll make _FM_data a string declared inside the loop and initialised to "". On success it becomes int.Parse(...).ToString(), so a good reply still shows as a normalised integer, and a failure leaves the box empty. Empty text fails calcAB, so Send stays disabled until someone types a value.

calcAB validates with double.Parse, but the send loop converts each box with int.Parse. Anything double accepts and int rejects, such as "1.5" or a number outside the int range, enables Send and then throws when sent. The validator should use the same parse the send uses, so calcAB will call int.Parse and divide by _A_sd and _B_sd as before. I'm not adding a separate check for integer-ness next to double.Parse. Matching the actual consumer is simpler and cannot drift from it. The comments on calcAB and on the send loop need updating to say this.

The stuck state comes from the bits in _sendChk. Area n A owns bit 2(n-1) and B owns bit 2(n-1)+1. Each handler re-checks the whole pair but sets or clears only its own bit. Take this sequence: A becomes "1.5" and sets A's bit. A becomes "x". B becomes "7", and B's bit is set because A is invalid. A becomes "2", the pair is now valid, but only A's bit is cleared, so B's stale bit keeps Send off. Since the check result belongs to the pair, the bits of both boxes should move together.

I'll fix this once in sendButtonCheck instead of editing all 32 handlers. It will widen chkBit to include its partner: even bits shift up by one and odd bits shift down by one, using the masks 0x55555555 and 0xAAAAAAAA. This works for any single bit a handler passes in. Bit 31 pairs with bit 30 and bit 0 with bit 1, and nothing crosses into another pair, so other pairs' bits stay untouched. The comment in the Area 1 A handler that says each handler touches only its own bit also needs correcting.

A test should cover three things on the form. First, "1.5" in a box disables Send. Second, going through "x" in A, then "7" in B, then "2" in A ends with Send enabled. Third, after the port is released, Load leaves an unreadable register's box empty and Send disabled. That last check relies on setting Text raising the change handlers, and I still need to confirm that the handlers behave this way.